The transaction direction enum in the data layer now names its two directions with short member names instead of the long "Incoming" and "Outgoing" forms. The logic-layer exchange code in this file still uses the long names when it builds approve, reject, sent, delivered and auto-reject transactions, so it no longer matches the enum and the build breaks. Each call site should use the enum's current naming while keeping exactly the direction it has today. The meaning of every transaction must stay the same, because stored documents, counters and the exchange chain all depend on it.

This file builds exchange transactions through calls that take named arguments: fromEmail, action, reason, direction, status, TransType and actionState. Almost every call passes TransactionDirection.Incoming with TransactionStatus.Ok, for APPROVE, REJECT, SENTED, DELIVERED and AUTOREJECT. The exception is the APPROVE transaction built with an empty fromEmail and TransactionStatus.Unknown, which passes TransactionDirection.Outgoing. The enum these calls use is now spelled In and Out, so the old member names no longer resolve.

The fix is to switch each reference to the matching new member: Incoming becomes In and Outgoing becomes Out. I am not changing any direction value. A sibling handler elsewhere marks APPROVE, REJECT and AUTOREJECT as outgoing, while this one marks them as incoming. That difference is deliberate between the two flows, and this is not the place to reconcile it. Every other argument stays as it is, including status, TransType, and the byte cast for actionState.

I could add Incoming and Outgoing back to the enum as obsolete aliases pointing at the same values. That would keep this file compiling without edits. But it leaves two spellings for one concept, and other parts of the project, such as the counters calculator query parameters and the document chain builders, are moving to the short names at the same time. Using one naming everywhere is cleaner, and the compiler will catch any missed site.

The real risk is the numeric values. Direction is probably stored in the database and used as a filter, for example when counting incoming and outgoing documents. If the rename changed the underlying integers, old rows would be read with the wrong meaning. I still need to check the enum definition to confirm that In and Out keep the integers Incoming and Outgoing had. I also need to search for any string-based use of the member names, such as parsing or serialization, since the compiler will not catch those.

For testing, the solution must compile with no references to the old names. A test should check that each transaction this file creates has the same direction as before: incoming for the sent, delivered, reject and approve steps, and outgoing for the unknown-status approve step. Another test should check that the integer values of In and Out equal the values previously used for Incoming and Outgoing. That way, the incoming and outgoing counts over existing data stay the same.